When a player gives up a failed stage and the server refuses the give-up, the result screen is already gone. The player sees the error message with no Retire button left to try again. The failed result and its buttons should stay up under the error, and close only once the give-up is accepted.

At present, onClickedGiveup hides the ResultUIManager and calls ReqDailyQuestUpdateAll before it sends the give-up request. So when the server returns an error, the message box appears over nothing and the player is stuck. The fix is to move both steps into the isSuccess branch of the response handler. The UI then closes, and the daily-quest update is sent, only when the give-up is taken. I am not hiding and re-showing the UI on error, because that leaves a flicker and duplicates state.

To test this I need a server reply that refuses the give-up. The test harness's World.StartCharacter always boots with the default guest.json replies. I'll add a static World.Replies path that StartCharacter uses when it is set. A test can then write a modified copy in which command "25" with "1"=2 answers byte 2. It must reset World.Replies in a finally block so other tests still get the defaults. The test should check that the ALREADY_EXISTS message shows, that "UI Result Failed/Btn Retire" is still found afterward, and that StageManager still exists.